The client's request helper takes its own custom HTTP verb type instead of the standard .NET one, and converts it by stringifying and upper-casing the name. Callers should be able to pass the framework's HTTP method type directly, with no lossy round-trip, so the API feels idiomatic.

Right now `SendHttpMethod` takes a `HttpMoon` value and builds a `System.Net.Http.HttpMethod` from it by calling `ToString().ToUpperInvariant()` on the enum and passing that string to the `HttpMethod` constructor. This works only as long as every enum member's name upper-cases to a valid verb. It also makes callers learn a project-specific type when the framework already has one. I will change the parameter to `HttpMethod` and assign it straight into `ApiRequestOpts.method`, dropping the conversion. An implicit conversion or an overload would keep both types around, and I'd rather have a single clear signature.

Every caller then has to pass `HttpMethod.Post` instead of `HttpMoon.Post`, and each of those files needs `using System.Net.Http`. That covers the gatekeeper `GetEndpoints` overloads and the config methods. While in `GetEndpoints(string)`, I'll return the awaited response directly. Other callers probably exist too, and whether `HttpMoon` can be removed still needs a look. A test should confirm that a POST call still results in a request whose method is exactly POST.